In n_onlinepay_mispay, when the method is called without an open connection it opens one itself, but that connection is never closed afterwards. Repeated calls can leak connections. Any connection the method opens on its own should be released when it returns or fails, while a connection passed in by the caller is left open.

When sqlca is null, the method creates a connection, may switch its Database for n_onlinepay_prinelix, and opens it. It then builds the SQL, reads rows into js_input, sets ReturnCode to "OK" and returns, and the connection it opened is never closed. The same happens if the query throws. A caller that supplies sqlca expects its connection to stay open, so the cleanup has to depend on who opened it.

I record ownership in a flag, lb_own, set from sqlca == null before the creation block. The query and result handling go inside a try, and the finally disposes sqlca only when lb_own is set. A finally covers both the normal return and exceptions. I dispose through an IDisposable cast with a null-conditional because I have not confirmed the connection type implements it directly. Tests should check that a caller-supplied connection is still open afterwards, and that a self-opened one is disposed even when the query fails.